The controller's JavaScript callbacks, onInitialization and onRunScript, are still tagged with the callback attribute from Renvaren.Common. That attribute now lives in MobileCrm.Data, so these handlers need to point at it. Otherwise the file will not build, or the page's calls will not find their handlers.

The controller marks two private methods with Renvaren.Common.JavascriptCallback: OnInitCallback, bound to "onInitialization", and OnRunScript, bound to "onRunScript". Both take a JSON string plus success and failure delegates. The JavascriptCallback attribute is being moved into MobileCrm.Data. Other places, like the OCR viewer's getImage, getRects and retake handlers, are moving to MobileCrm.Data.JavascriptCallback too. So the old fully qualified name here probably no longer resolves.

I keep the fully qualified form and only change the namespace. I don't add a using, so the file stays as explicit as before and no other names in it change meaning. The callback names and method signatures stay exactly as they are, so the JavaScript side keeps working. A test, or at least a smoke run, should check that the bridge still finds both methods by name through reflection on the relocated attribute. That includes the private visibility of these handlers, since the OCR handlers are internal.